When several templates are deleted at once from the file list, only groups using the first selected template get detached. Groups pointing at the other deleted templates keep referencing names that no longer exist. Every group that uses any deleted template should be detached.

Before the confirmation, the delete handler builds nameList from the selected rows. It also takes strFilename from SelectedItems[0] for the single-file request and the dialog. After the user confirms, it loops over m_xADMHost.xHostGroups.GROUPS and clears a group's template by passing "" only when t_group.strTemplate equals strFilename. So with a multi-selection, only groups tied to the first name get cleared. The others are left pointing at deleted templates. The comment saying the group update uses the first row describes exactly this behavior, so it needs trimming too.

I make the group match depend on nameList.Contains when more than one name is selected, and keep the strFilename comparison otherwise. That keeps the single-file path unchanged while the multi-file path covers every deleted template. A test should select two or three templates that are each assigned to different groups, confirm, and check that every affected group ends up detached. It should also check that a single-file delete still clears only the groups using that one template.